Terrain roughening currently edits the mesh asset that every object using it shares, so one randomised object changes all the others. Vertices can also end up pushed downwards, and only the object named "RoadDirt1" can get a collider. Each object should get its own upward-only roughening and an optional collider.

Start() takes the MeshFilter's sharedMesh and writes the randomised vertices back into it. That changes the mesh asset itself, so every object that references it picks up the same offsets, and running it again stacks them. Switching to the filter's mesh property gives each object its own copy to deform. A test that later reads sharedMesh on the same filter should then see that copy. PosX is already capped at MaxHeight, but nothing stops it going below zero. Random.Range(0.0f, PosX) with a negative upper bound can return a negative value, which sinks vertices. Clamping PosX to 0 keeps the offset in the range 0 to MaxHeight. AssignMaterials needs the same lower clamp on CalculatedMultiplier.

The collider check is tied to the hard-coded name "RoadDirt1". Rather than add more names, I'll add a public AddCollider toggle and keep the name check alongside it, so RoadDirt1 still gets a collider without extra setup. The existing GetComponent<MeshCollider>() guard still stops duplicates. Tests should check three things: vertex heights stay at or above the original, objects no longer share deformed meshes, and exactly one collider results.